The code that builds signature blocks in the PDF output gives its name parts misleading names. After a full name is split, the part called "MidName" actually holds the given name and the part called "FirstName" holds the patronymic. The certificate name reader has the same problem with firstName, middleName and lastName. Anyone reading or changing how initials are formed (for example "Surname G.P.") can easily swap them. The names should match Russian name order: surname, given name, patronymic. The generated documents must not change at all.

Right now, for both the user and the boss, the code calls DeclensionBLL.GetSNM to split the full name into three out values. Then it formats them with "{0} {1}{2}": the surname, then the first letter plus a dot of the second value, then the first letter plus a dot of the third. Because of that order, the second value is the given name and the third is the patronymic. The locals are called MidName/midname and FirstName/firstname, which is wrong and leads a reader to expect the reverse. The certificate reader has the same problem: it stores the X509 surname in firstName and splits the GivenName attribute into middleName and lastName.

I am only going to rename these to SurName/surname, GivenName/givenName and Patronymic/patronymic. I will keep the argument order, the format strings and the null-or-empty checks as they are. Reordering the calls or the format arguments would change the output, and the goal is clearer names, not a change in behaviour. I will still check the parameter names on DeclensionBLL.GetSNM to make sure its second and third outs really are the given name and the patronymic. Its declaration may also need the same renaming, and that belongs in the same change.

Because nothing functional moves, the edge cases stay the same. A missing given name or patronymic still adds nothing. Any existing test should pin this down: for a known full name, the user and boss initials must be exactly the same before and after. The certificate-derived name should stay "surname given patronymic".